In the G3 TartDB wrapper, the trace-trigger path writes `iHead` and `updateFlag` without taking `lockFlag`. Code that reads or clears them under that lock can see stale or lost updates, so trace refreshes may be missed. These writes need to be synchronized the same way as their readers.

When the trace trigger fires for `TocDef.TRACE_HEAD`, the handler reads the head from `tart.GetObject` and assigns `iHead` directly. Then, if `Task.WaitAny` on `Task.WhenAll(tasks)` against a `Task.Delay(3000)` returns 0, it sets `updateFlag = true`, again with no lock. The consumer side probably clears `updateFlag` under `lockFlag`, as the sibling AresLink wrapper does. In that case this trigger can race with the clear. A set can slip in between the consumer's check and its reset and then be wiped out.

I'll read the head into a local first and only assign `iHead` inside `lock (lockFlag)`. That keeps the `GetObject` call outside the lock. I'll also wrap the `updateFlag` assignment in the same lock. I'm not holding the lock across the 3-second wait, because that would block readers for that long. I'll apply the same treatment to the AresLink wrapper and fix its comment there. The remaining readers of `iHead` in this file still need a check that they also take `lockFlag`.

A test should fire the trigger concurrently with the consumer's clear and confirm that a set arriving after the clear is never lost.